The client settings cannot hold restore or retention preferences. A user cannot choose how many days stored versions are kept, or choose to keep them permanently. There is no default place for restored files, and no way to turn on a size total before a restore starts. Adding the restore feature needs all of these.

The settings class currently holds the account, the web service address, a temp directory under the system temp path ("OnlineBackupClient"), the compression settings and the language. It holds nothing for the restore work. That work needs a retention period, which probably feeds the per-file retention that server files report. It also needs a default restore location and an opt-in size calculation. I am adding an int RetentionValue, a string RestoreDirectory and a bool CalculateRestoreSize. RetentionValue defaults to 30 days in the constructor, and 0 means keep versions permanently. RestoreDirectory defaults to a "Restore" folder inside TempDirectory. A restore to the default location creates a folder named after the date under it. CalculateRestoreSize stays false by default.

Edge case: RestoreDirectory is built from TempDirectory in the constructor. If a user later changes TempDirectory, RestoreDirectory will not follow. I still need to check that settings files saved before this change load correctly. A missing RetentionValue may end up as 0, which would mean permanent retention. Tests should pin the defaults of 30, the path under TempDirectory, and false.